When the request for the available question count fails during ModifyCondition or MergeConditions, the view model stays stuck in condition-loading mode. Later selector changes then act as if loading were still in progress. A failed count request should end loading mode just as a successful count does.

Right now `_isLoadingCondition` is set while ModifyCondition or MergeConditions fills the selectors. The only thing that clears it is the AvailableQuestionCount setter. The count request callback has a branch for `!b`, the failure case. That branch only dispatches `MsgBoxService.ShowMsg` with `resp.serverResult.resultMessage`, so no count ever reaches the setter and the flag stays true for good. Whatever checks the flag to suppress work during loading will probably keep suppressing it after the error.

The fix is to clear `_isLoadingCondition` in the failure branch before the message box is shown. I could try pushing a value through AvailableQuestionCount instead, but that would fake a count. A direct reset keeps the meaning clear. The field's doc comment must also change so it says the flag is cleared by the setter or by a failed request. A test should make the count request fail during ModifyCondition and check that the flag is false afterwards.